The job costing result reports how many lines have a manual cost override. Today every line with a manual cost is counted, including non-service items. Only service (labour) lines should be counted, so the figure matches the labour costing it sits beside.

When cost is shown, the last argument of the result is built by counting entries in info.Values whose ManualCost is not null. That collection probably holds every job line: it is a dictionary of LineInfo, which carries an ItemType. So parts or other item types that have a manual cost value inflate the count. Nearby figures like LabourLinesWithoutCost, clocked and sold hours are labour-focused, so the override count should be too. When cost is hidden, the value stays 0.

The smallest fix is to add a check that ItemType equals "SERVICE" inside the existing Count predicate. I am not changing how manualCostTotal is built. It still needs a look whether that total has the same mix of item types, because the count and the total should agree. The "SERVICE" string comparison is case-sensitive, so I should confirm the value is stored in upper case. A test should cover a job with a manual cost on both a service line and a non-service line, and assert the count is 1 when showCost is true and 0 when it is false.